Restarting an animation gives each layer a fresh copy of its PhantomTexture instead of the texture it already had. Once a cloned texture is released, it does not go back to the pool it came from. Pool-managed textures should be reused across restarts, not duplicated.

Today CloneAsset writes the pool into assetPool_OwningPool on the instance being cloned, not on the copy it hands back. It then always builds a new PhantomTexture from _jsonData, _extractName and ScreenSize. So the object a layer actually holds carries no owning pool. When it is released, probably through ReleaseAsset, it has nowhere to return to, and the next take yields another new copy. The fix is to record pPool on the returned clone and leave the template alone.

While I'm here, I'll handle clones whose _jsonData is null. Rebuilding from null JSON is unlikely to give a usable texture, so in that case I'll use MemberwiseClone. That shallow copy shares references with the template, which I think is acceptable for a phantom texture, though it is worth a check. The test should start the animation, capture the asset the layer draws, call StartAnimating again, and assert that the same instance comes back.